The bot controller is hard to read and maintain because many private fields and locals have cryptic short names (wtmr, tmr, uwtmr, tq, v0, rr, a, m) whose meaning only shows up in trailing comments, if at all. The fish-tracking and water-height checks also copy transform.position into throwaway locals, and the night-vision toggle contains pointless self-assignments of Damage. I want the names made self-describing and that clutter removed, with no change to how bots move, turn, attack, flee or react to water and collisions. Anyone working on bot AI later should be able to follow the update loop without guessing.

The controller tracks several timers and cached values under abbreviated names. wtmr counts down after the bot turns around and gates the random action roll in the update loop. tmr accumulates toward the 2-second interval before a new random state is picked. uwtmr is the underwater timer, reset in the trigger-exit handler when leaving a "botBorder". tq holds the last rotation, reused to flatten pitch and roll by rebuilding an Euler rotation from its y angle. v0 stores the spawn position in Start. Only the comments explain these, and the comments sit on the declarations, far from the uses in Update, OnTriggerEnter and OnCollisionEnter.

I rename them by meaning: turnWaitTimer, actionTimer, underwaterTimer, lastRotation and startPosition. The smaller names follow: ChangeState takes state instead of a, the random roll becomes roll instead of rr, and the loot loop variable becomes item instead of m. These are private fields and locals, so nothing outside the class can depend on them. Serialized public fields keep their names; renaming those would drop values set in the inspector, so I leave them alone.

Inside the fish branch and the water-height checks, the code copies transform.position into v1, v11, v12 and v2 just to read one component right away. I inline transform.position there. Within each check nothing moves the transform between the copy and the read. The only addForce call comes after the comparison, so reading the property directly gives the same values. The Manhattan-distance test against 1.5f, the vertical test against 1, and the WaterHeight - 2.5f and WaterHeight comparisons stay exactly as they are.

In the night-vision branch, Damage = Damage appears twice, once on each side of the toggle. A self-assignment has no effect unless Damage is a property with a setter that has side effects. It needs a quick look to confirm it is a plain field. If it is a plain field, dropping both lines changes nothing. NightVision.SetActive stays in the same place in both branches.

I don't want to restructure anything beyond names. One option is to pull the repeated "store rotation in lastRotation, then flatten to its y angle" sequence into a helper. Another is to swap the exact float equality on turnWaitTimer == 0f for an epsilon check. Both would touch behaviour or widen the review. The countdown clamps to exactly 0f through the ternary, so the equality check already works, and keeping it means the rename carries no behavioural risk. The same reasoning applies to the unrelated Russian comments: they remain as they are.

Every use site of the renamed fields has to change together. That means the Start assignments, the update loop's turn-wait, action-roll, attack and flee branches, the trigger reactions with their 5f water wait and 10f non-water wait, the trigger-exit reset, and the collision handler's 3f wait. A missed one would simply fail to compile, which gives a built-in check. For testing, the best pins are play-mode checks that nothing shifts. A bot touching water turns 180 degrees and waits before rolling a new action. A non-animated, non-animal bot colliding only turns when its wait timer is zero. A fish still corrects its height toward the player and is clamped at WaterHeight. Kill rewards still loot each bonus item.